When the TikTok helper connects, the app only learns that a connection exists. It never learns which LIVE room it joined. Because of that, the TikTok profile's room stays empty and the app cannot tell one LIVE from the next. Per-LIVE memories never start over when the streamer begins a new LIVE. The status line should carry the room, and the TikTok profile should report it.

Right now a status line holds only kind and state, and StatusLine serializes just those two. On a Connected status, ProcessTikTokEventBridge raises ProfileChanged with a null room, because the line gives it nothing else to use. I want the helper's Connected line to carry a roomId string. I also want a small reader next to Status, the way Event sits beside it, so bridges never dig into the JsonElement themselves. The reader returns null when the line is not an object, when roomId is missing, or when roomId is not a string. That way the Kick relay's lines and any older helper output still parse, and they just yield no room. StatusLine takes an optional roomId, so existing callers keep compiling. With a null room the serializer probably writes "roomId":null unless Options drops nulls, and the reader treats that case as null anyway.

On the other side, the helper has to pass its room when it prints Connected, and the bridge has to hand RoomId(value) into LiveProfile. A test should run the stand-in helper through the bridge and check that the profile's RoomId equals the roomId on the helper's first printed line, and that it is not null.